Named destinations cannot be resolved through the document's page collection. A link or outline item that refers to a destination by name has nowhere to look it up, so it cannot find its target page. Looking up a name should give the destination stored under it in the catalog's Dests dictionary, or null when there is no such entry.

The class already maps an indirect reference to its Page through its indexer. It checks that the object is a dictionary whose Type is /Page, then wraps it with Resources.Get. Nothing in it reads the catalog's Dests dictionary, yet named destinations are stored there. Another piece of code resolves a name "anew on each read" from the owner document, so it needs a lookup it can call. I am adding a Destinations property that returns a small DestinationTable over the document, with a string indexer. The property builds a new table on each read and the table reads Dests when it is asked, so there is no cache that could go stale after the catalog is edited.

Edge cases: the catalog may have no Dests, or a non-dictionary Dests, which gives null. The name may be missing, which gives null. The entry may be the destination array itself, or a dictionary whose D entry holds the array, so I unwrap D before wrapping with Resources.Get as a Destination. A dictionary without D also gives null. Tests should cover each of these cases. They should also check that the array form and the D form give equivalent destinations.